The mail sending path, where a configured SMTP account sends a message with a subject, body and attachment, has no test coverage today. Nothing checks that a message actually reaches a server with the right From, To, subject, body and attachment. The suite needs a real local SMTP endpoint that tests can point the mail settings at and then read back from, so this can be verified end to end.

The shared test helpers already provide a throwaway database and a free-port finder, BaseDePrueba.PuertoLibre, plus a helper that answers dialogs. There is nothing to receive mail. Mocking the mail client would not show that the message reaching the wire is well formed, so I would rather run a real SMTP server. Debian's python3-aiosmtpd does this from the command line. Its Mailbox handler writes each message into a Maildir, so reading back means listing the "new" subfolder and reading the raw text. The raw text holds the headers and the attachment name for the test to assert on.

I'll wrap this in a disposable class. It picks a free port and a unique temp folder, starts the process in the foreground, and polls with a TcpClient until the port accepts a connection, up to 100 tries 100 ms apart. If the Maildir doesn't exist yet, it returns an empty array. Dispose kills the process and waits for it to exit. The test puts a SERVER_INTERNET row on that port, sends one mail, and asserts that exactly one message arrived with the expected From, To, Subject, body text and attachment name.